The administration page checks the Administracion permission only on the first load, and it crashes when the session has no user. After a page refresh or expired session, the page can stay in form mode. It should check access on every request and return to the grid.

Right now Page_Load casts Session["Usuario"] to Usuario and checks Administracion only inside the !IsPostBack block. So postbacks never re-check the permission. A missing session user throws a null reference instead of redirecting to no_autorizado.aspx. I'll move the check above the IsPostBack test and also treat a null session entry as unauthorized. The Enlazar_datos call in Page_Load stays first-load only, so grid state survives postbacks. The sibling Gestion pages are getting the same treatment with their own flags, such as Gasto and Presupuesto.

The two handlers that report "Efectuado refresco de página o sesión caducada" cancel the event, show BodyTable and rebind. They don't touch FormView1 or GridView1, so the user probably stays on the edit or insert form over stale data. I'll hide FormView1 and show GridView1 there as well. Tests should cover three cases: a postback by a non-admin user redirects, a null session redirects without throwing, and the refresh path ends with only the grid visible.